The NC file helpers are hard to read and maintain. The error codes for "directory finished", "file to remove does not exist" and "file to rename not found" are bare hex numbers. Every file operation also repeats its own computation of the machine's bus address, even though the machine object already holds that address. Please clean this up without changing behaviour. Open, Create, Delete and Move must still hit the same controller address. Missing files must still map to FileNotFoundException, and Create must still tolerate a file that does not exist yet. Readers should be able to see which library error each check refers to.

NCFile keeps three private uint constants, EndOfDirectory, FileNotExists and FileNotFound, as raw values: 0x80070B91, 0x80070742 and 0x80070842. Nothing next to them says which native call produces which code. The FileNotExists value is compared against the result of melFSRemoveFile, and FileNotFound against melFSRenameFile. So the meaning depends on the call site, and a reader has to look up the numbers in the library's error table to follow the logic.

Open, Delete and Move each build a local NCAddress as ((UInt32)((machine.NCNumber << 24) & 0xFF000000)). NCMachine already computes MachineAddress in its constructor with the same shift and mask, and passes it to melIoctl, melActivatePLC and other calls. The copies in NCFile are duplicated knowledge. If the address layout ever changes, the file helpers would quietly go out of step with the rest of the machine's calls.

My plan is to give each constant its library name through the Result class: ME_FS_READ_DIR_NODIR, ME_FS_REMOVE_FILE_NOFILE and ME_FS_RENAME_FILE_NOFILE. The names then say which operation and which failure is meant. I will keep the private constants in NCFile as aliases rather than use Result members directly at every comparison. That keeps the call sites unchanged and keeps the mapping in one place. I need to check that the Result members exist with exactly these values as uint. If any value differs, Delete and Move would stop turning missing files into FileNotFoundException. Create would also start throwing from Result.Check when it removes a file that is not there. EndOfDirectory is probably used further down in directory enumeration, so that loop's termination depends on the value too.

For the address, I will drop the local NCAddress everywhere and pass machine.MachineAddress. The expressions are equivalent, and the constructor assigns MachineAddress before anything else can reach the machine. There is one thing to confirm: after simplifying the cast in NCMachine, NCNumber shifted by 0x18 and masked must still give the same uint.

While I am in the file, I will remove a few throwaway temporaries. The read helper declares a local String named Result. Inside that scope it shadows the Result class, which is confusing next to all the Result.Check calls, and returning ReadToEnd directly removes the problem. In the same spirit, Open will return the new NCStream without an intermediate variable. The matching tidy-ups in NCMachine and Errors are the same kind of cleanup and change no behaviour. Errors also drops the m_ prefix from a constructor parameter.

Tests should pin down the behaviour, not the constants. Delete on a missing path must throw FileNotFoundException, and Move with a missing source must do the same. Open with FileMode.Create on a path that does not exist must succeed, and on an existing path must replace the file. Directory listing must end cleanly when it reaches the end-of-directory code. Where the native layer can be stubbed, a test should also check that the address passed for a given NCNumber has that number in its top byte and zeros below.